The console host builds its prefabs by hand, and two server-driven flows cannot be exercised from it. When the server reports that a client upgrade is required, or pushes the power-ups migration, no window appears, because the host registers no contents for those window types. The connecting window also has no reconnect button, so once reconnect attempts run out the player cannot try again. The host should show both windows and the reconnect button, and a user should be able to press download, ok and reconnect from the console. This lets these paths be driven end to end, as a player would meet them.

Right now the host builds the connecting window by adding only a `ConnectingWindowBehaviour` to an empty prefab. Its `_reconnectButton` field is never set. The `PrefabsComponent` is created with an empty `DictionaryOfWindowContents`. So when a message such as `connection/client_upgrade_required/1` asks for a `WindowContentType.ForceUpdate` window, there is probably no content to build it from. The usage string only advertises click default, connect, autologin and close.

The fix follows the pattern already in the file. The whole prefab graph is built while the prefabs creator is inactive, so every serialized field has to be wired before Awake runs. For the connecting window I create a "reconnect" child and start it inactive, because the behaviour's `EnableReconnectButton` is what reveals it when attempts run out. I give it a Button whose listener calls `TryReconnect`, then wire it into `_reconnectButton`.

The force update content is `ForceUpdateContentBehaviour`. It needs a `downloadButton` and a `rosette` transform. The tests check that the download button's scale pulses above 1, so the button must be a real wired Button and not just a loose child. The migration content is `PowerUpsMigrationContentBehaviour`. It needs `_reshufflePowerUp`, `_hintPowerUp` and `_bombPowerUp` children, plus an "ok" button that calls `CloseBaseWindow`. Both prefabs then go into `windowContent` under their content types. That seems better than building these windows on demand, because the client's own window builder stays the code path that opens them. I name the children "download", "ok" and "reconnect" and list those words in the commands text. I still need to check that the click command finds buttons by those names. The new contents live in `MahjongTaleClient.UnityScripts.Popups.Contents`, so that namespace has to be imported next to the existing `UnityScripts.Popups.Contents`.

A test should drop the connection and wait for the connecting window. It should assert that the reconnect button is hidden at first and appears once attempts run out. After `TryReconnect` it should see a `connection/reconnect/1` log, with the window gone and both `isConnectingWindow` and `isReconnect` cleared. For force update, pushing `connection/client_upgrade_required/1 {}` should build the content and set the title to "A new version is out". It should also log a single `force_update` event and pulse the download button. The reconnect wiring depends on `ConnectionUtility.EnableReconnectButton` reaching the behaviour through the entity's view, so that path needs a look as well.